The lesson metadata for the Comparison Operators lesson (203) still uses the old named arguments Tier, PrerequisiteLessonIds, Grading and PositionId. The lesson descriptor's parameters are being renamed, so this lesson has to move to the new names with the same values. Otherwise it no longer compiles.

This lesson builds its descriptor with C# named arguments: Tier: 1, PrerequisiteLessonIds pointing at 20202, Grading set to CPython, and PositionId: 203. The sibling operator lessons (200, 201, 202, 204, 205) are moving to Difficulty, Prerequisites, Runtime and LessonNumber, and the control-flow lessons to Prerequisites, Runtime and LessonNumber. The decorator recipe lesson's BuiltAttempt and TutorialPanel arguments are being renamed the same way. Because these are named arguments, any file left on the old names stops compiling once the parameters are renamed, so this file has to change with the rest. The values stay the same: difficulty 1, prerequisite 20202, CPython, lesson number 203.

I keep named arguments rather than switching to positional ones. Some control-flow lessons already pass the difficulty positionally, but naming each argument keeps this file consistent with the other operator lessons and avoids mixing up the int arguments by position. Tags, EstimatedMinutes, Kind and Shape keep their names. A test should check that lesson 203 still reports 20202 as its prerequisite and 203 as its lesson number. That keeps the 20200 to 20205 prerequisite chain intact.